A selected picture on the canvas cannot reliably be turned with the rotate handle on its outline, or the turn is not recorded so that Ctrl+Z undoes it. Dragging the handle around the picture's middle should rotate the picture by the swept angle, the saved project should keep that rotation, and undo should return the picture to its original angle. Users expect rotation to behave like moving and resizing.

The UI tests here drive the app through scripted steps: create a project, upload a picture, click or drag at screen coordinates, then save with Ctrl+Shift+S and read the saved .fsv back through ProjectTests.ReadProject. Moving and resizing already have tests like this, but rotation has none. I want to make rotating by handle a real operation: the handle drag around the selection's centre should set the picture's location rotation and record an undoable step, in the same way the other transforms do. The code for this lives in other files and still needs a look. Then I pin the behaviour down with a test numbered 4, which fits between the existing resize test and the clipboard test numbered 5.

For the test, a 16×8 bitmap is uploaded. I hover at 900 540 so the outline and handles appear. Then I drag from the bottom-left handle at 812 438 to 1034 364, which is a quarter turn anticlockwise around 960 512. I save to rotate.fsv, press Ctrl+Z, and save to rotate-undo.fsv. Euler angles can come back as 90 or -270 depending on sign convention, so I normalise with modulo and compare: the rotated z must lie within 3 degrees of 90, and the undone z must lie within 1 degree of 0 or 360. I delete the old rotate.fsv first so a stale file cannot pass the test.